In the code-generation loop, each format part is copied into a throwaway string variable named `bd` before it is used. The extra variable and its unclear name make the loop harder to read. The loop should use the loop variable directly, with output exactly as before.

The method walks `outputFormatParts` and checks the first character of each part. For 'R' it takes characters from `randomCodeData`, at most the part's length minus one and only while data remains. For 'C' it formats `counter` using the rest of the part. For 'D' it formats `DateTime.Now` the same way. For 'S' it appends the rest of the part as literal text. Each of these branches reads the part through `bd`, a local string declared outside the loop and assigned `part` on every pass. Strings are immutable and `bd` is only ever assigned `part`, so the copy does nothing. Using `part` directly is cleaner than giving `bd` a better name.

I drop `bd` and use `part` everywhere it was used. `first` stays declared outside the loop. Behaviour stays the same, including the exception on an empty part from indexing `[0]`, which I leave alone here. A test that builds a code from R, C, D and S parts should give the same string before and after. Similar temporaries elsewhere, such as `temp` and `temptemp` over `UserData`, are cleaned up in the same way.